Two crosshair behaviours are inconsistent. When the reload alarm is triggered again while already blinking, the new blink loop does not start from a known state, so it can begin wherever the previous loop left off. Also, when the CZ61, SV99, M870 and N4A1 reticles have their parts pushed out to maximum spread, the offsets are built from the shared crosshair's position rather than each reticle's own position. Parts can then end up misplaced for reticles that are not the shared one. Each restart should blink the same way, and each reticle's parts should spread out from that reticle.

In the reload alarm branch, the code calls StopCoroutine("SetReloadAlarm_Cont") and then StartCoroutine("SetReloadAlarm_Cont") by name, so only one blink loop runs at a time. Stopping the loop, though, leaves m_CurrentReloadAlarmState at whatever value it had at that moment. The coroutine probably toggles this flag to blink, so a restart can begin in either phase. I want to set m_CurrentReloadAlarmState to true between the stop and the start, so every fresh loop begins from the same phase. The else branch is a different path, and I leave it alone.

In the spread setup, the loop over m_CrossHairList matches entries by name: CZ61 or SV99, M870, and N4A1. For each match it builds temp from CrossHair.transform.localPosition. It then adds or subtracts Mathf.Cos(6.2831855f) × GetCrossHair_MaxDist() × 100, and writes the result to that entry's Normal_* and Reload_* children. CrossHair is probably one shared or current object, not m_CrossHairList[i]. So every reticle's parts get offset from the same base, whatever the reticle's own transform is. The fix is to read the base from m_CrossHairList[i].transform.localPosition in all three branches. Patching a single branch would leave the others inconsistent. I also replace the comment claiming that the Up and Down parts start from different base positions with one saying that all four parts use the reticle's own local position. The spread formula and the M870's left/right-only axes stay as they are.

The other spread branches in this loop still need a look to check whether they also read CrossHair. Tests should check two things. First, after two triggers of the reload alarm in a row, the blink state is true when the new loop starts. Second, for a reticle whose local position differs from CrossHair's, each affected child ends up at that reticle's position plus the max-distance offset on the expected axis.